A photo taken with the camera shows up sideways: the EXIF-corrected 200x300 bitmap appears as 300x200. The photo also gets lost if the activity is recreated while the camera is open. After moving on to MainActivity, the previous activity stays on the back stack. All three need fixing.

The captured photo gets turned twice. LoadAndResizeBitmap already rotates it by the EXIF angle held in nRotationAngle. Then OnActivityResult rotates it again by a fixed 90 degrees through resizeAndRotate whenever that angle is non-zero. So a portrait 200x300 result ends up as a 300x200 ImageView. I could try to make the second rotation use the real angle, but it would still repeat work that is already done. The simplest fix is to set the loaded bitmap directly.

OnActivityResult also relies on m_imageFile. That field is probably null when the activity is rebuilt while the camera is in front. When it is null, I rebuild it as game.jpg under m_oFilesDir, which is where doCaptureAssociationPhoto points the camera. The activity that starts MainActivity never calls Finish(), so I add that and fix the comment to match. The test should check 200x300 and that pressing back from the post-logout MainActivity lands on Login.